Setting a MIL-STD-1553 timing set to a fractional minor cycle period, such as 2.5 ms, is checked against a whole-number period instead of the value given. As a result, a schedule whose transmit items fit inside 2.5 ms can be wrongly rejected. The period check should use the exact period the user enters, so that valid fractional schedules are accepted.

Update_Set passes the new period to Check_M1553SetPeriod, which walks the set's minor cycles and compares their load against the period. That function declares NewPeriod As Long, so a value like 2.5 is rounded to a whole number before any comparison. The check then runs against a period other than the one asked for. A set whose items just fit within 2.5 ms can fail against the rounded value. The fix is to declare the parameter as Decimal so the fraction survives into the comparison. I'd rather widen the parameter than round or scale at the call sites, because the function's job is to check the period as given. The other arithmetic inside it still needs a look to make sure nothing else truncates. The existing "invalid minor cycle period of 0.5ms" rejection must still hold.

In the test, I build a second set "S2" on the bus controller with one minor cycle and three 32-word transmit items. The comment records that items of 2.14 ms fit in 2.5 ms, and the test asserts that Update_Set to 2.5 does not return -1. Two of those items are sourced from Source and one from Other. That breaks the later check after Delete_Message(Source), which counted every item with a non-null MsgSourceID. The Other item legitimately survives, so that assertion should count only items whose MsgSourceID equals Source.